Character cutoff never takes effect when the character customization component has no camera manager assigned up front. The pre-cull hook is skipped even with cutoff allowed, because the fallback lookup of the gameplay camera manager happens too late. Cutoff should work whenever a gameplay camera manager exists.

In this initialization path, the code checks bAllowUseCharacterCutoff && CameraManager != null and, if that holds, registers OnCameraPreCull on CameraManager.onCameraPreCull. Only further down, after the loop that shows attachedClothing, does it fall back to UnitySingleton<GameplayCameraManager>.Instance when CameraManager is null. So when nothing assigned CameraManager beforehand, the registration check sees null and the callback is never added. The manager then gets filled in a few lines later, when it is too late to matter. Cutoff silently does nothing.

The fix is ordering. I move the singleton fallback above the cutoff registration so the check sees the resolved manager. The ClothingManager lookup that follows can stay where it is. I keep the null check on the registration because Instance may still be null if no gameplay camera manager exists yet, and then we just skip it as before. I should probably check whether teardown code removes this callback from CameraManager, since the callback will now be registered in more cases. A test should create the component with no CameraManager assigned and a singleton present, and confirm that OnCameraPreCull runs on pre-cull.